When the player's answer timer runs out, the game moves straight on to the opponent's turn. It does not wait for the opponent's step for that round to come back from the server. The NPC turn can then start while it still holds the previous round's data, and show or judge the wrong answer. After a timeout, the opponent's turn should begin only once that round's opponent step has arrived.

Right now EnterPlayerTimesUp sends the timeout to the server as a wrong answer with 0 seconds left, via SendPKAnswer(0,0,CurHP). It then immediately calls ChangeCurrentState(GameState.NPCShowQuest). Meanwhile s2cPKStep keeps only the opponent's packet in OpponentPKStep, and EnterNPCAnswerQuest later reads Info.Param1 from it. Nothing guarantees that packet has arrived by the time the NPC states run. So after a timeout the NPC turn probably works from the previous round's OpponentPKStep. Because the transition is synchronous, the server reply can't win that race.

My fix is to drop the immediate transition in EnterPlayerTimesUp. The opponent branch of s2cPKStep will then move to NPCShowQuest, but only when CurrentState is PlayerTimesUp. The guard matters because opponent steps also arrive during normal play, and those must not hijack whatever state is active. I could add a timer or a polling wait in the timeout state instead, but that adds a new delay to tune and still races the network. Driving the transition off the packet itself avoids both. One edge case is an opponent step that arrives before the timeout fires. The guard would miss it and the game would stall in PlayerTimesUp, so I need to check whether the server can send that early. I also need to check that ExitPlayerTimesUp still behaves correctly when it is entered from the network callback. A test should cover two things. After a timeout, the state stays PlayerTimesUp until an opponent step arrives, then becomes NPCShowQuest. An opponent step arriving in any other state leaves the state unchanged.